When an e-mail or case template uses the same custom attribute tag more than once, for example in both subject and body or twice in a row, parsing it does not reliably give the attribute's value at each place. Every occurrence should resolve to the same stored value.

The custom attribute lookup query probably receives one (header, template id) pair for each tag occurrence. It joins `tbCustomAttribute` to `unnest(@p0, @p1)` on header and template id. A join returns one row per matching pair, so if a tag appears twice, the pair is passed twice and the same attribute comes back twice. Whatever builds the value map from those rows probably trips over the duplicate key or misassigns values. I prefer to fix this in the query instead of de-duplicating the arrays at every caller. A row-valued `WHERE (header, templateId) IN (SELECT * FROM unnest(...))` filters without multiplying rows, so each stored attribute comes back at most once however often it is requested.

The existing custom-attribute history test already sets urgency to "high" on a case. I'll extend it to parse `[ATTRIBUTE:attributeN]/[ATTRIBUTE:attributeN]` through `TemplateManager.ParseTemplate` against a `Case` carrying that header, and expect "high/high". That checks both that the repeated tag doesn't break parsing and that each occurrence is substituted.